The event items grid layout calls the grid band helpers that set column order and read-only columns, passing the column lists by the parameter name `columnNames`. The grid helpers are being reworked, and this naming is probably changing. The layout should keep building and behave exactly as now.

In the layout setup, the code adds an Edit column and then calls `ColumnsShowInOrder` with EventDate, EventType and Edit. Later it calls `ViewOnly` with EventDate and EventType, so only Edit stays clickable. Both calls name the argument `columnNames:`. That ties this file to the helper's parameter name, not just its position. The helpers are changing elsewhere, probably with a renamed parameter or a different signature such as a params array. If so, a named argument stops compiling even though the meaning is the same.

The simplest fix is to pass the arrays by position and keep the column sets and their order unchanged. I could rename the argument to match the new name, but that keeps the same weakness. The array literal still fits a params signature as well as a plain array one. Other callers of these helpers that use the named form need the same check. A test should confirm the grid still shows EventDate, EventType and Edit in that order, and that only the Edit column accepts clicks.